In the main menu, the Achievements and Leaderboards buttons do nothing, and the sign-in button neither signs in nor signs out. Its picture also never changes to show whether the player is signed in to Play Games. When a signed-out player taps Achievements or Leaderboards, they should be signed in first and then see the screen they asked for. The sign-in button should toggle between signing in and signing out, and its picture should always match the current state.

Right now `showAchivs`, `showLBs`, `changeSignInSkin` and `SignInOrOut` have empty bodies. Taps on those buttons are swallowed. The `signInFromLB` and `signInFromAch` flags are set to false during setup but never used. The `AdsManager` helpers they depend on (`Authenticate`, `ShowAchievements`, `ShowLeaderBoard`) are empty too, so I am wiring those to `PlayGameServices` and the configured leaderboard ID as part of the same work.

Showing a screen is not a simple call, because it has to wait for sign-in to finish. If `PlayGameServices.isSignedIn()` is true, I show the screen straight away. Otherwise I set the matching flag and call `Authenticate`. `changeSignInSkin` is already the natural handler for the sign-in and sign-out events, so it does two things. First it picks `gSignSkins[1]` or `gSignSkins[0]` from the current state. Then, only when signed in, it checks the flags. Each flag is cleared before its screen opens, so a later authentication event can't open it a second time. On a sign-out event the handler just resets the picture and returns. `SignInOrOut` is a simple toggle.

The setup code subscribes `changeSignInSkin` to `userSignedOutEvent` and `authenticationSucceededEvent`. I rely on `OnEnable` subscribing and `OnDisable` unsubscribing instead; this needs a quick check. If both places subscribe, the handler runs twice per event, and the setup subscription is never removed. I keep the direct `changeSignInSkin()` call so the picture is right from the start.

A test should check the starting picture is "SignIn". Tapping Achievements should give the call sequence "signed in" then "achievements shown" and turn the picture to "SignOut". Leaderboards should then open directly with `GSConfig.LeaderBoardID`. Tapping the sign-in button should sign out and bring back "SignIn". A later Leaderboards tap should sign in again before showing.